The projectile script shouldn't decide whether the mission is lost. Today one of its settings makes the operator's timeout grenade end the mission through the enemy handler, and in that case the blast hurts nobody. Every projectile should behave the same way: it explodes and damages whoever is in range. The mission failure for the operator's timer should be handled elsewhere.

Right now `Explode` branches on `failsMission`. When the flag is set, it looks up a `Sniper3DEnemyHandler` with `FindObjectOfType` and calls `GameOverExternalInterface`. It skips the damage loop entirely, so that grenade hurts no one. That ties a generic throwing and exploding component to one game's handler. It also breaks if no handler is in the scene, because the lookup would return null. I'll drop the field and the branch, update the header comment to match, and let every explosion run the same loop. That loop damages each `DamageManager` with hp above 0 whose distance is at most `radius`, passing `!thrown` to `TakeDamage`.

Other places also need to change. Whatever sets `failsMission` on the operator's grenade, probably a prefab or the operator script, has to stop setting it. The mission failure on timeout needs to be triggered from the operator's own timer logic, which I still need to check. One side effect is that the operator's grenade now really damages characters around it, which may include the operator. A test should check that an explosion runs only once, damages only living characters within `radius` inclusive, passes `!thrown` as the second argument, destroys the object, and never ends the mission by itself.